Three local variables in the Rift VFX code have names that hide what they hold. The value used as the growing slab's scale in the paint callback is called "intent". The per-particle-system emission multiplier derived from radius / 12 is called "intended". The flame breath scale is written as a constant ("kFlameScale") even though it is read from phase config. Anyone reading or tuning these effects has to work out the real meaning by hand. Please rename them so each name says what the value is. Rendering, emission counts and spawn scales must not change.

Right now the paint lambda computes a value called intent. It is the larger of 0.05 and a smoothstep-eased lerp from prev to radius over 0.8 s. That value goes straight into slab.localScale on X and Z, and it sets the radii passed to HolyBand for the edge ring (offsets +0.9, -0.3, +0.15). So it is the slab's current radius, and "intent" says nothing about that. In the particle loop, intended starts as radius / 12. For the system named "Motes" it is squared. It then multiplies rateOverTimeMultiplier and every burst count. It is a rate scale, not a radius or an intention. In BreathFire, kFlameScale is the configured fanLength (default 40) divided by 20. The k prefix reads like a compile-time constant, but the value changes with the owner's phase params.

The cause is only naming. Each name either describes nothing or suggests the wrong kind of value, and that is easy to misuse when someone next edits the effects. I'm choosing slabRadius, rateScale and flameScale because each names the role the value plays where it is used. I considered pulling the numbers out into named constants or helpers, such as the 0.8 s duration, the 12 divisor and the 20 fan length. That would widen the change beyond clarity. The comments already explain those numbers, so I'm leaving the expressions exactly as they are.

The edge cases all come down to keeping the arithmetic identical. The 0.05 floor on the slab radius stays. So do the squaring for "Motes", the Mathf.Max(1f, Round(...)) floor that keeps at least one particle per burst, and the default of 40 passed to GetNum. In the HolyBand call for the newest band, the radius argument is the outer radius, not the slab value, so it must not be renamed. Nothing changes in the radiusThickness logic or the "Curtain" exclusion.

Each variable is local to its lambda or method. The edits stay inside those scopes and no other files should need updating. I'll confirm that no other local in the same scope already uses any of the new names, to avoid shadowing or a compile error.

A test should pin down that behaviour is unchanged. It should check that the slab scale at a given age matches the smoothstep formula with its floor, and that burst counts for "Motes" and for another circle-shaped system scale by (radius/12)² and radius/12 respectively, never dropping below one. It should also check that the flame breath spawns at fanLength/20, which gives 2 with the default config. Beyond that, a plain compile is the main check, since only identifiers change.